The certificate-handling code in DSCCertificateWebService holds leftover statements that compute values nobody reads. One parses the DSC JSON into a dynamic object that is never used. Another reads the selected certificate's issuer name and then throws it away. This dead code should go, so the logic is easier to follow and compiler warnings stop hiding real problems.

Where the signatory model is built, the code deserializes dscJsondata into a dynamic deserializedData, and nothing reads it afterwards. PublicKey is assigned the raw dscJsondata string directly. In the certificate lookup, after the loop picks selectedCertificate, a null-check block assigns IssuerName.Name to a local that goes out of scope at once. Neither statement affects the returned model or certificate. The parse can only cost time, or throw if dscJsondata is not valid JSON, so dropping it is likely harmless for valid input, though a malformed payload would no longer fail at that point. I'll check whether anything relied on that.

Removing the statements outright is better than logging the values or keeping them behind a flag, since nothing downstream consumes them. The sibling services carry the same debris: unused issuer names, unused response-message strings, unused Guids, and unused exception variables. Those should be tidied the same way. A test should confirm that the serialized dscModel and the returned certificate are unchanged.